The device tables cannot treat IO-Link composite items (records and arrays placed by subindex and bit offset) like other composite items, so their sub-items cannot be shown or edited there. IO-Link composites should expose their sub-items the same way the tables already expect.

CompositeItem derives from DataItemBase and keeps its sub-items in a mutable List<DataItemBase> Items. The tables probably read composite items through an ICompositeDataItem interface whose Items is a List<IDataItem>. CompositeItem does not implement that interface, so an IO-Link record is not recognised as composite. The two list element types differ, and a List<DataItemBase> cannot simply be returned as a List<IDataItem>, so I can't implement the interface with the existing property as it stands.

I'll add the interface to CompositeItem and implement its Items explicitly, as Items.Cast<IDataItem>().ToList(). Retyping the public Items property would break the IO-Link loader code that fills it with DataItemBase, which probably relies on that type. The drawback is that the explicit property returns a copy, so anything added through the interface is lost. I'll say so in the doc comment and make sure the tables only read the list. Cast and ToList need System.Linq in the file's usings, which still needs checking. A test should check that a record read through the interface gives the same sub-items, in the same order.